The device reboot action in the configuration view model still asks for the reboot operation under an old operation name that no longer matches the shared operation type set. The reboot should go out under the current name, so the client builds and the server actually receives a reboot request.

Right now the reboot lambda takes the first GUID from the `Components` of the `ComponentDataSourceConfiguration`, since the reboot goes only to the first component. It then calls `SendOperationAsync` with the server key, that GUID, an empty `ConfigurationParameterAndValueContainer` and `OperationType.ConfigurationDeviceReboot`. The `OperationType` members are probably being aligned with the names the protocol uses. Other call sites are moving in the same way, for example `Deactivate` to `DeactivateServerLicense` and `UpgradeComponent` to `UPGRADE_COMPONENT_DB`. So the reboot reference has to become `REBOOT_DEVICE`. I'd rather do a straight one-for-one rename than keep an alias for the old name. An alias would leave two names for one operation and hide any call site that was missed.

Nothing else in the lambda changes. Still sending to the first component with empty parameters keeps the current behaviour. That includes `First()` throwing when there are no components, which is not part of this change. I still need to search the project for any remaining `ConfigurationDeviceReboot` uses. A test should check that triggering the reboot sends one operation with `REBOOT_DEVICE` to the first component GUID and an empty parameter container.